The day-info window's title and the HTML export both look wrong. The title should always show the weekday and month in Russian, like the rest of the interface. Right now it follows the machine's system culture, so on an English system it reads "Monday 05 May 2025". In the exported HTML, each coloured marker next to the state lines (physical, emotional and so on) should itself appear in the rhythm's colour. At the moment the marker shows in the default text colour.

In the window's constructor, TitleBlock.Text is built from an interpolated "{date:dddd, dd MMMM yyyy}". Interpolation formats with the current culture, so the weekday and month names come out in whatever language the OS uses. I'll pass a ru-RU CultureInfo explicitly to date.ToString. Changing CurrentCulture globally would reach far beyond this window, so I'd rather not. The same pattern exists in the PDF title code and in the secondary day window, so those get the same treatment. The trailing Replace(",", "") stays, which means it still strips commas from the person's name too, as the comment says. I'm leaving that behaviour alone here.

The export HTML replacements currently emit "● <span style=\"color:...\"></span> Физическое:". The bullet sits outside the span and the span is empty, so the colour has nothing to apply to. The fix is to move the bullet inside the span for each of the four state keys. The keys themselves stay the same, so they still match only the StatesBox lines and not the "Физический:" indicator labels. A test should pin two things. First, a fixed date renders with Russian day and month names under an English current culture. Second, the exported HTML contains a span coloured #FF0000 that wraps the bullet right before "Физическое:".